The hand-strength test in the table tests checks how hands are named, but nothing checks the order in which a seat's cards are laid out. A regression there would go unnoticed. The test should pin down that order: highest rank first, an ace above a king, suit order within a rank, and a hidden card last.

HandNamesNameTheRightCards already drives the poker rule object (rule) through Name for straights, full houses, flushes and two pair. The card ordering done by rule.sortingHoleCards has no check of its own, so I am adding one to the same test rather than writing a new fact. It uses the same fixture and covers the same strength-text area. I also extend the comment above the test to mention the order of a seat's cards.

The input mixes the cases that matter: Kd, a hidden "-", Ah, 2c and As. The expected order As, Ah, Kd, 2c, "-" pins down four things. The ace ranks high, not low. Spades come before hearts within the ace rank, which is probably the suit order the rule uses, so I need to confirm it against the implementation. The two goes last among real cards. The hidden card sorts after everything. I build the input as a JSONObject array, pass 0 and false for the other arguments, and compare the result with sorted.list mapped through Format.ToString. That needs Select, so I have to check that System.Linq is in scope.